In the garbage service billing screen, the local variable that holds each item's quantity edit box id is named `sMessageFooter`. The name has nothing to do with what the value is. It is passed to `AddEditBox` as the control id, used to look up rows in the quantity state table by `EditBoxId`, and written into new rows of that table. Anyone reading the code has to trace every use to learn what it holds. I want a name that says it is the edit box id. The ids produced, the controls and the table contents must not change.

The loop over garbage items declares a string, `sMessageFooter`, and starts it empty. When the edit box is created, the code builds the value from "ebRange" followed directly by `iCount`, then `p_iServiceOptionKey`, `iItemCount`, `iFlagOverrideEnableTextQty`, the item's `GarbageItemKey` and the field's `GarbageFieldKey`, joined by underscores. That string becomes the id passed to `p_dgGarbageService.AddEditBox`. In the next success block, if the `DataTable` from `m_SVQuantityTable` exists and the string is not empty, the table is filtered with `EditBoxId = '...'`. A new row, ending with the same string as its `EditBoxId` column, is added only when no row matches. So the variable is the edit box id in every place it is used. Nothing about it is a message or a footer, and the surrounding comments already talk about "the box" and "EditBoxId".

I am renaming it to `sEditBoxId`. That matches the `EditBoxId` column it is compared with and stored in, and keeps the `s` string prefix the file uses. I considered moving the id construction into a small helper method, since the format is described in detail in the comment. That would add a new member and change the structure for no functional gain. This task is only about readability, so a straight rename is the smaller, clearer step.

The variable is local to this block, so the only places to update are its declaration, the assignment, the `AddEditBox` argument, the `IsNullOrEmpty` guard, the `Select` filter and the final argument to `Rows.Add`. Missing one would either fail to compile, because the old name no longer exists, or, if a same-named variable existed further out, silently use the wrong value. I will check that no `sEditBoxId` already exists in an enclosing scope. The empty-string start and the `IsNullOrEmpty` check keep their meaning: when the edit box branch is skipped, the id stays empty and the quantity table is left untouched. I will keep that as it is.

No behaviour should change, so a test should confirm the outputs are identical to before. For a known item, the edit box id should still follow the commented format; the comment's example is "ebRange2_12_3_1_40_7". A first load should still add exactly one row to the quantity table with that `EditBoxId` and the item's minimum quantity. A second load for the same item should add no duplicate row. When the edit box is not created, the table should get no row.